Some local variables in the audio manager have cryptic one- or three-letter names. Examples are the tagged source in the play-with-tag path and the loaded clip array in the resource caching routine. They make the code hard to read and review. Rename them to descriptive names. Behaviour must not change: the same clip plays on the same source at the same volume, and clips cache exactly as before.

The tagged-playback method looks up the AudioSource for a tag into a local named `s`, assigns the clip, calls Play and then sets the volume to `soundVolume`. `CacheAudiosFromResources` loads every AudioClip under "Audios" into `acs` and adds each one whose name is not already a key to `allAudios` by name. If the name is already a key, it logs a duplicate warning, so the first loaded clip wins. The logic is fine, but the names `s` and `acs` tell the reader nothing. The plan is a pure rename: `taggedSource` and `audioClips`. Other short names here, such as `a` for the clip and the loop index `i`, stay as they are to keep the edit small. I don't reorder anything, not even setting the volume after Play, because the goal is only readability. The same cleanup is under way elsewhere, for example `_v` to `restTime` in the gameplay debug key handler.

These are locals, so no caller or serialized field is affected. Each renamed use inside its method still has to be updated, including the index reads in the warning message. For verification, compiling is the main check. It is also worth confirming that duplicate clip names still log the warning and keep the first clip, and that tagged playback still applies `soundVolume`.